The direct API's job lookups (all jobs, by id, for a path, home or first job) each pass their own mix of engine options: checkOutOfDate, validate, ignoreInternalError, suppress. That tells the engine how to do its work instead of saying who is asking. We want each lookup to say only that it comes from the direct API and to get back copies of the engine's jobs, so outside callers cannot hold the engine's own objects. The check-in/check-out state query should also take its result as an output rather than a value the caller fills in first.

Today GetSyncJobs, GetSyncJob and GetHomeOrFirstSyncJob call the engine service with checkOutOfDate set to true. GetHomeOrFirstSyncJob also passes suppress false. GetSyncJobForPath passes validate false, checkOutOfDate true and ignoreInternalError true. Every call site picks engine internals itself, and nothing tells the engine that the caller is the direct API. Wrapping the returned SyncJob into a SyncJobModel does not say whether the engine handed out its live job or a copy. GetCicoState builds a fresh SFCheckedOutState and passes it by ref, only so that the engine never sees an unset value.

I am replacing these per-call knobs with one bFromDirectAPI: true argument on all four lookups. The engine can then decide on its own what a direct API caller needs, which is copies of its jobs plus whatever freshness checks it sees fit. I could keep the old parameters and add the flag next to them, but that leaves two ways to express the same intent, and the call sites would keep drifting. This relies on the service's GetAllJobs, GetJobById, GetJobForPath and GetHomeOrFirstJob accepting bFromDirectAPI in place of the old options. That signature change lives in the service and still needs a look. So do the other callers of those methods. GetCicoState moves to an out parameter, so the local no longer needs to be initialised. If the service's method changes from ref to out too, the engine has to assign it on every path.

The edge case I watch most is GetSyncJobForPath. It used to tolerate engine-side internal errors and skip validation. With only bFromDirectAPI passed, whether that still holds depends on how the service reads the flag, so I need to check it there rather than assume. The sfUserHomeNotFound handling in GetSyncJobs stays as it is, and any other non-OK result still becomes a SyncEngineException carrying the numeric SfResult. I am rewriting the comments to match, since they describe the old parameters.

A test should pin down that each of the four lookups reaches the service with bFromDirectAPI set. It should also check that a non-OK result throws with the right code and that sfUserHomeNotFound still gives an empty list. Ideally it should show that changing a returned job does not touch the engine's own copy. For GetCicoState, a test should check that a successful call returns the state the engine wrote and that a failure throws.